In SaveState, the first five counters (Diamond, Stone, IronKey, WoodenKey, Bomb) are written through explicit int casts while the fields after them are written directly. The casts add noise and make readers wonder whether a conversion happens. The method should read uniformly, and the saved file must stay exactly as it is.

SaveState writes each piece of state on its own line, in an order that has to match LoadState. The first five counters go through a (int) cast. Immortality, Bike and Arrows are passed straight to WriteLine. The comment says the counters are written as int, so the fields are probably declared as int already, which would make the casts do nothing. I'll confirm that from the field declarations before touching anything. If any of them is a wider or floating type, or an enum, dropping the cast would change what WriteLine prints: a double could gain a fractional part, an enum would print its name. LoadState would then misread the file.

If the types are int, WriteLine(int) is the overload chosen either way. Output, order and count stay the same, so LoadState needs no change. I'll leave the comment alone because it is still accurate. A test should save a state with non-zero counters and check that loading it back gives the same values. It should also check that the written text matches, line for line, what the current version produces.